The log call for the WsConsultarStatusAutorizacao web service builds its empty identifier with `new Guid()`. That reads as if a fresh, unique ID were being generated, but it always yields the all-zero Guid. Make the empty-identifier intent explicit so readers and analyzers do not mistake it for a generated ID.

After timing the call, the method writes a WebServiceLog entry. Its first argument is `new Guid()`, the parameterless struct constructor, which produces the all-zero Guid. A reader could easily take this for a unique ID, as if `Guid.NewGuid()` had been meant. Static analyzers commonly flag the pattern for the same reason. The value stored in the log is the zero Guid either way.

I'm replacing it with `Guid.Empty`. That keeps the logged value byte-for-byte identical while stating the intent plainly. Switching to `Guid.NewGuid()` would change what gets logged, so I'm leaving that alone: I don't know what WebServiceLog.Write or downstream consumers expect in that field, and that would need a separate look. The other arguments and the return stay as they are. Similar `new Guid()` calls elsewhere in the file are probably worth checking too. There is no behavior to test beyond confirming that the logged identifier is still `Guid.Empty`.